In the dictionary item editor, the item list only splits on CRLF. A line that ends in a bare LF, as typed or pasted text sometimes does, is not split, so two items get saved as one. Each line should become its own item whichever line ending it uses.

Right now the handler in frmEditmDictionaryItem splits txtItemList.Text with Split on vbCrLf and adds every piece to l_arr_Value. If the text holds "規程A" LF "規程'B", there is no CRLF to split on, so the whole string comes through as a single value with the LF inside it. The fix is to normalise line endings first: replace every vbCrLf with vbLf, then split on vbLf. Doing the replace first keeps CRLF from leaving a stray CR on each item. It also keeps the existing behaviour of a trailing CRLF, where "a" CRLF "b" CRLF still gives "a", "b", "". I will update the comment to say this. A lone CR is still not treated as a line break, which is probably fine for a text box.

The editor test currently sets the list with vbCrLf. I will change it to use vbLf between "規程A" and "規程'B", so the test checks that both items are saved as separate entries. The test after it, with a trailing CRLF, still covers the case of an empty last item.